When a room change is requested from a thread other than the game loop while a saved game is being restored, the room's load script still runs, as it would on a normal entry. A restored room should come back in its saved state without its entry script running, whichever thread asks for the change.

The other file is the one I am fixing. When ChangeRoom1 is called off the main thread, it sets changeRoomSignal and the room tag, and the game loop finishes the change later. Once GameRoomFade is FadeDirection.None, the loop calls ChangeRoom2(changeRoomSignalRoomTag, false). That hardcoded false drops the resuming-saved-game information, so the room is treated as freshly entered and room_Load runs. The fix is to pass changeRoomSignalResumingSavedGame in place of the literal. ChangeRoom1 probably already stores that field when it queues the change, and I need to check that it is set on that path. Forcing true would be wrong, because ordinary cross-thread room changes must keep running their entry scripts.

For the test, I give TestTown a room_Load override that appends "load" to Log. Then I set previousRoomIntIndex to -1 and call ChangeRoom1("Town", true, true) from Task.Run so the change goes through the signal path. I step the game until previousRoomIntIndex changes, which shows the deferred change has finished, and assert that Log is empty.